Some of the enemy code carries needless indirection. In `ranHead`, the incoming location number is copied into a second untyped local before being compared. In the firing code, the projectile direction is held as an untyped `object` that starts out null and is cast back to a vector when the projectile is spawned. I'd like this tidied so the code is clearer and strongly typed. Headings and projectile facing must behave exactly as they do now.

In `ranHead`, the `locNmbr` parameter is assigned to an `object` local, `loc`. Each branch then calls `Equals(loc, n)` for n from 0 to 5 to pick a heading vector. The copy adds nothing, because the parameter is already an `object`. Comparing the parameter directly gives the same boxed-value equality: only a boxed int from 0 to 5 matches, and anything else leaves the zero vector. I'm keeping the `object` signature and the `Equals` comparisons rather than switching to an `int` parameter like the one `Star.ranHead` takes. Narrowing it would change the public virtual signature, and callers and any overrides still need a look before that is done.

In the firing block, `dirV` is declared as `object` and set to null. It is then assigned either the normalized `newWP - oldWP` or the value from the else branch, and finally unboxed with `(Vector3)dirV` for `Quaternion.LookRotation`. Declaring it as a `Vector3` removes the boxing and the cast. That only compiles if every path assigns it, so the else branch has to assign a `Vector3`, which it probably already does. If some path ever left it null, the cast would fail at runtime today; the typed version makes the compiler check that instead.

The same kind of cleanup goes into the other scripts at the same time: dropping the single-use locals in `Marker` and the `generateWP` helpers, replacing the `float.Parse` round-trips in `Star` with casts, and removing redundant casts in `PlayerAnimation`. For tests, pin down `ranHead` returning (0,1), (1,0), (1,-1), (0,-1), (-1,0) and (-1,1) for boxed 0 to 5, and the zero vector for other inputs such as a boxed 6 or a non-int. Also check that a spawned enemy projectile still faces along the movement direction.